The Elbelio/Dealerzone business rules class no longer fits the code around it. Its sibling business rules have moved to shared rule and data-access objects, a shared Dealerzone root URL, and the service's own vehicle type. This class still calls the old extension-spec and DB-manager helpers and the old URL, provider, plate/VIN and header-behavior names, and it reads make and body style through the old vehicle shape. It needs to build and behave as before against the current members: registration, user sync, vehicle search, report browsing, check prices and transaction lookups should all keep working.

Today this class reaches its collaborators through names that the rest of the business layer is leaving behind. It loads and saves the Elbelio extension spec through `this.ExtenSpecRules()`. It reads the database clock through `this.SelectDBManager().CurrentDateTime`. It builds browse and report URLs from `this.clientUrl`, passes `this.serviceProvider` to the check-price and MR13C calls, and gets the plate or VIN from `GetPlateOrVin`. It attaches the decrypted token with a `HeaderMessageBehavior`. The sibling rules now use `BRIObject.SelectExtensionSpec`/`SaveExtensionSpec`, `Service`, `BRVObject` and `_dealerzoneRootUrl`, and `GetDealerzoneBaseAddressBrowse` returns `_dealerzoneRootUrl`. So I align this class with the same members.

The mechanical part is a set of substitutions. The extension-spec select and save in the registration, user update and new-user paths move to `this.BRIObject`. The two time-span descriptions in `FindExistingCheck` and `FindExistingTraderAcquisition` read `this.DAObject.CurrentDateTime`, so the age is still measured against the database clock and not the local one. The browse and view-report URLs use `this._dealerzoneRootUrl`. The format arguments keep their order, with the root URL at {0} and the vehicle id or plate/VIN after it. `GetVehicleCheckPrices` and `GetMr13CTransactions` take `this._carCheckServiceProvider`. The three plate/VIN callers and `BrowseCheck` call `LodgeVehicleBackgroundCheckValue`. The token header is attached through `DealerzoneApiRequestBehavior`, with the same three arguments as before. I am not changing any ordering: the contact is still saved before the extension spec, and the service call still comes before the local save. The comments about those windows stay true.

The vehicle search needs more than a rename. `GetVehicles` now returns `DealerzoneService.DOVehicle[]`, and I read `ManufacturerID` and `BodyStyleID` straight off each element. The old path went through `VehicleExtended` with no null check, so a result without it would have thrown. Reading flat fields removes that dependency, and the comment about it has to go. The lookup collections are matched on `Member`, which holds the brand id for makes and presumably the body style id for body styles. This replaces the typed `BrandId`/`BodyStyleId` properties. I considered keeping those properties, but a lookup probably exposes the id through `Member` now, so matching on it is the consistent choice. I will confirm in `DODealerzoneLookupInternal` that `Member` compares correctly against the service's id type, since an equality between mismatched types would silently never match.

On edge cases, the existing null checks on `dzMake` and `bodystyle` stay. An id with no matching lookup still leaves the manufacturer description empty and the body style description unset rather than throwing. The manufacturer lookup still runs only when `ManufacturerDesc.Length == 0`. In `BrowseCheck`, an empty plate or VIN still raises the invalid-plate validation message before any service call. An extension spec saved before registration still has no account key, and the update is still scoped to whatever key is stored.

Beyond this class, `_dealerzoneRootUrl` and `_carCheckServiceProvider` must be declared and initialised where `clientUrl` and `serviceProvider` used to be set, probably in another part of the partial class or the constructor. That still needs a look. The same goes for the definition of `LodgeVehicleBackgroundCheckValue` and for `DealerzoneApiRequestBehavior` being available under that name.

Tests should pin down four things. First, a vehicle with an empty manufacturer description gets the make name whose `Member` equals its `ManufacturerID`, and the same holds for body style via `BodyStyleID`. Second, an unmatched id leaves the descriptions alone. Third, the browse URL is built from the root URL and the vehicle id. Fourth, the check-price and MR13C calls receive the car-check provider. I would also check that registration writes the account key onto the Elbelio extension spec through the new rule object.